A few spots in the player script are written in a confusing way that hides what they do. The revive-cost line assigns to the same field twice in one expression. Bumping the level collectible count goes through a throwaway local with a pre-increment. The English story-character label converts a value that is probably already text. None of these is known to misbehave today. I want them rewritten so their intent is plain at a glance, with exactly the same behaviour. That covers the revive cost sequence, collectible counting up to the level target, and the label text.

The revive branch updates the cost with a ternary whose true arm is `CoinsForRevive += 100`. That adds 100 to the field and then stores the result back into the same field. The value ends up right, but the double write reads like a mistake, and anyone who later edits the condition could easily break it. The comment above it gives the intended sequence: 100, 200, 300, then staying at 300. Using `CoinsForRevive + 100` in that arm gives the same values with a single assignment, and keeps the cap at 300 from the false arm.

In the collectible pickup, the code reads the stored count into `TmpCol`, pre-increments it and passes that to `SetLevelCollectibles`. The surrounding guard already makes sure the current count is below `LevelCollectibles[LevelSelect.LevelNo - 1]`. Passing `GetLevelCollectibles(LevelSelect.LevelNo) + 1` directly does the same thing without a local whose only job is to be incremented. I'm keeping it as a get-plus-one and not restructuring around a cached value, because the next line reads the count back through the getter for `CollectibleText`. That read stays as it is, so whatever the getter returns is what gets displayed. The `LevelNo - 1` indexing is left alone too.

In both character-activation branches, the English label is set from `GameConstants.CurrentCharacter.ToString()`. I'm dropping the `ToString()`, on the inference that `CurrentCharacter` is already a string. I still need to check its declaration, because if it is an enum or some other type, assigning it straight to `StoryCharText.text` won't compile. The Hindi branches, with their fixed strings, font swap and scale, stay untouched.

Nothing outside this file should need to change, since no signatures or fields change. For tests, I'd pin down three things. Successive revives should charge 100, 200, 300 and then 300 again. The collectible count should go up by exactly one per pickup and stop at the level target, with the label showing "count/target". The English story label should show the same character name as before for both characters.